Sorting numeric columns gives the wrong order when the data mixes comma and point as the decimal separator. Only one side of each comparison has its separator changed to match the configured decimal character. Both values should be treated the same way, so that numbers with either separator compare and sort correctly.

In both comparison paths of this file, the code checks whether a value parses as a double. Before that check it rewrites string1 so its separator matches strDecimal: a comma becomes a point when strDecimal is ".", and the reverse when it is ",". The comment says the adjusted string1 is what gets compared afterward. string2 is never touched. So a pair like "1,5" and "2.5" reaches the comparison with one side normalised and the other not. That side probably fails to parse and falls back to text comparison, which gives a wrong order.

The fix is to apply the same replacement to string2 inside each branch, in both places in this file. I will keep the parse probe on string1 only, and I will update the comment to match. The sibling comparers in other files have the same defect, so they need the same edit. A test should sort a column that mixes "," and "." decimals under both strDecimal settings, for example 10,5 against 9.75. It should check that the result is numeric order, not text order.